Each business object checks an entity before insert and update through its own differently named helper, such as ValidateEmployeeTemplate, ValidateHpShift or BeforeModify. This makes the objects inconsistent and harder to maintain. They should all validate through one common, uniformly named hook.

Right now the EmployeeTemplate business object calls ValidateEmployeeTemplate(this, entity) from both BeforeAddOrInsert and BeforeUpdateOrSaveChanges. HpShift does the same through ValidateHpShift, and SelfUser does it through BeforeModify. Every entity type has its own helper name for the same step. Some files also pull in usings such as Dalnoro.Resources, the BusinessBase DtoClasses and Controllers namespaces, or Dalnoro.SharedConcepts.Classes, which they probably don't need once validation is routed the same way. I'll rename these calls to a single ValidateEntity(this, entity) in each object. That is simpler than adding yet another per-type wrapper, and it keeps the insert and update paths calling the same thing. I'll also drop the dead usings.

Each object's validation method has to be renamed or redefined so that ValidateEntity resolves for its entity type. Those definitions still need a look. In SelfUser, the null-entity check should throw through UtilityMethods.CreateOperationResultException instead of OperationResults.ThrowOperationResultException. Tests should confirm that both insert and update still run the same checks, and that a null SelfUser still fails with OperationResultStatus.Undefined.